The rank panel only ever fetches the level rank list. Its other pages (eat count, MVP, fans, flowers, stars, medals, love, clan cup and clan fans) have no way to ask the server for their lists, so their tabs show nothing fresh. The relation panel is similar: only the follow page is requested again, while the fans, black and bans pages are redrawn from whatever was kept earlier and can be stale. Each of these pages should request its own list from the server when opened and redraw from the reply, so players see current rankings and relations.

Right now the message table has HTTP ids and reply types only up to ReqGLevelRankList at Http + 20, and the next block, purchase and Facebook, starts at Http + 96. NetworkUpdater can only reach the level rank list and the follow list. In RelationPanel.ReQuestCurPage, pages 1 to 3 call DrawFansList(true), InitBlack() and DrawBansList(true), which only redraw data the client already holds. Nothing in the rank panel or the relation panel can fetch the other lists, because no message ids exist for them.

I'll add twelve ids at Http + 30 through Http + 41, placed in the gap before purchase, and give each one a reply type in the id-to-type map. The two clan lists share usercmd.CorpList, the bans list uses RetBanInfoList, and the rest use their own Ret… types. The map is how the HTTP layer probably picks the type to deserialize, so each id needs an entry. If a wrong type is used there, the failure only shows up when a reply arrives. I could have kept redrawing from cached data, or folded everything into one generic list request, but the server hands out each list as its own message. One id per list also fits the pattern already used for ReqGLevelRankList.

On the caller side, NetworkUpdater gets one thin wrapper per list that takes a callback of (reply, RetErrorMsg). RankPanel wires its ten page buttons to ShowPage, and the level page keeps using RetGLevelRankList with type 2. RelationPanel's buttons set Page and call ReQuestCurPage, which now sends the request for that page. The PlayerHandle handlers those wrappers call still need to exist and redraw the right page. A test should check that each new id maps to the intended reply type, that no id collides with another, and that every page button sends exactly the matching request.